Boolean fields read from native ROS 2 messages can come back wrong on the C# side. Examples are Marker's frame_locked and mesh_use_embedded_materials, and the bool fields of other generated messages. Reading a message should return exactly the true/false value that the native side holds.

Each read delegate for a bool field, such as NativeReadFieldFrame_lockedType or NativeReadFieldMesh_use_embedded_materialsType, is declared as an unmanaged Cdecl function pointer that returns a C# bool. With no marshaling hint, the interop layer treats that return as a 4-byte Win32 BOOL. The native accessor probably returns a one-byte C/C++ bool. The upper three bytes of the return register are then undefined, and a false value can be read as true. The fix is to mark the return value as a one-byte boolean with MarshalAs U1. That matches the native type without touching any call sites. Changing the delegate to return byte and converting by hand would also work, but it would ripple into every caller.

The same declaration appears in many generated message classes, including BasicTypes, Defaults, ParameterValue, PointCloud2, InteractiveMarkerControl and others, so all of them need the same attribute. Write delegates that take a bool parameter may have the mirror problem, and I still need to look at them. A test should write false and then true into each bool field through native code, read it back, and check the value across repeated round trips, because stale high bytes are what expose the bug.